The table audit dialog that proposes and adds an identity column has two faults. First, the proposed column name is checked against existing columns case-sensitively, so a table that already has "ID" still gets "Id" proposed. The database treats those names as the same, so the ALTER then fails. Second, the background work that runs the ALTER reads the dialog's radio button and text box from a thread-pool thread. Controls should only be touched on the thread that created them. The proposed name should be free regardless of case, and the add should use exactly what the user entered.

The name proposal starts from Settings.Default.IdentityColumnName and appends an increasing suffix to that base until no column in columnList matches. The loop uses plain Equals, an ordinal case-sensitive comparison, so "ID" does not block "Id". The comment even states this as intended, but the database compares names ignoring case, so the proposal can collide. I switch the comparison to StringComparison.OrdinalIgnoreCase and fix the comment. The existing form test fixture probably contains a column that differs only in case from one of the candidates. Its expected proposal therefore moves from "Id2" to "Id3", and that test should assert the case-insensitive skip.

The second problem is in the click handler. It starts a Task on AddIdentityColumnToTable, and that method reads ascendingRadio.Checked and columnNameText.Text from the thread pool. I could marshal those reads back with Invoke, but that is clumsy and blocks on the UI thread. Instead I read both values in the handler, which runs on the UI thread, and pass them into the method as parameters. This also fixes the values at the moment of the click, so edits made while the marshalled dialog is showing cannot change what gets sent.

I also move the SqlAuditService construction inside the try. If building it from this.database.ConnectionString throws, the existing catch handling then runs. Otherwise the exception would escape an unobserved task and the dialog would be left waiting. I should check that the catch path marshals back to the UI thread the way the success path's comment says it must.